When Dropbox is installed but the folder its settings point to no longer exists, the setup wizard still treats Dropbox as usable. It makes Dropbox the provider and moves on to the ready page, where initialization then fails on a missing directory. The wizard should stay on the cloud-service choice page in that case and tell the user the Dropbox folder is missing.

Right now GetDropboxOrFinishedVM only checks dropbox.IsProviderInstalled. That check apparently means the settings file is there and names a folder. It says nothing about whether the folder exists. So a removed or moved Dropbox folder slips through to UseProvider, and Initialize later throws DirectoryNotFoundException. Validate has the same gap: once Dropbox counts as installed, the page is valid. I'll gate on IsProviderReadyToUse() in both places instead of adding a separate existence check here, so the wizard and the provider agree on what "usable" means.

The edge cases are the three states. Not installed keeps the existing DropboxNotInstalledDetail message. Installed without its folder gets DropboxMissingDirectoryError from the model's resources. Ready uses Dropbox. When the wizard lands on the choose page because the folder is missing, I call Validate() on the new page so the reason shows at once, instead of a blank page that looks like nothing is wrong. I skip that call when Dropbox isn't installed, which keeps that path showing the page as it did before.

The provider test should pin down one thing: with host.db naming a folder that doesn't exist yet, IsProviderInstalled is true, IsProviderReadyToUse() is false and Initialize throws. Once the folder is created, IsProviderReadyToUse() turns true.